The check valve form still calls the combo box list members under the old RENVEVIA prefix, even though the custom combo box members are being renamed to the AFT prefix across the project. The check valve form needs to build and behave exactly as before after the rename. That means the "Same As" junction copy and the dimensional performance valve-type lookup must keep working.

The check valve form reads from the custom combo boxes in two places. In the "Same As" handler, CMB_SameAs.RENVEVIAListSelectedValue gives the index of the junction to copy from. If the text is "Parent Junction Data" at index 0, the parent is copied with tag 0. Otherwise the junction's Number becomes the tag, and copying from the current junction exits early. In the size check, CMB_DynPerformance.RENVEVIAListSelectedNameText gives the valve type name, which is matched by Select Case. The combo box members are being renamed to the AFT prefix. The pump, turbine and color map forms are moving to AFTListSelectedValue and AFTListSelectedNameText, so this form will probably stop compiling unless it follows.

The fix is a rename only. I keep the conditions, the index-0 parent check and the self-copy guard exactly as they are, and I don't change behaviour or add an alias for the old names. I still need to look for any other RENVEVIA references in this form, such as field declarations. A test should confirm that picking the parent entry or another junction copies the same data as before, and that a dimensional valve type still triggers the size check.